The code that works with cSettings names the instance "cls", which reads like an abbreviation for "class" and says nothing about what the object holds. Readers have to look it up each time. Every use should carry a name that says it is the settings object, with no change in behaviour.

In the save handler, a cSettings is created as "cls". It calls saveUserConnection with the scenario name, the trimmed connection text, the bandwidth, latency and utilization converted to integers, and the connection. Then it sets the variable to null and sets this.DialogResult to DialogResult.OK. The same "cls" pattern appears in the scenario and connection code of another form: delScenario, getDataSet for the scenarios table, and deleteUserConnection. I am renaming the local to "settings" in every one of these spots so the code reads the same way everywhere.

This is only a rename of a local variable. The calls, their arguments, the null assignment and the exception handling all stay exactly as they are. I need to catch every use of "cls" in each method, including the cleanup lines further down, or the build breaks. I should also check that no other local named "settings" already exists in those scopes. No new test is needed beyond a compile and a quick save and delete run.